The tournament tests hard-code the player's rank as 5 ("5. Guest") on the reels' ranking section, on the ranking screen, and in the reasoning about the prize that Collect pays. That only holds while the tournament data has exactly five players. If the player count in the tournament data changes, these tests fail even though the game behaves correctly. The assertions should follow the configured number of players. The prize expectation should also hold for any rank that falls within its prize band, so the tests stay valid when the data changes.

Right now the first tournament test spins, checks the pending points and the pending bet, and then asserts that `tdm._currentPlayerRank.r` is 5. It looks for a ranking row starting with "5. Guest", and on the ranking screen it waits for "> 5. Guest". The comment explains the 5 as "the player last of five". What it actually rests on is that a guest with no score is ranked last, so the real invariant is that the rank equals `TournamentDataManager._data.numPlayers`. I'll read the rank once into a local `rank`. I'll assert it equals `numPlayers`, then build both text checks from it, so the row check and the screen check can't drift apart.

The later comment says Collect pays "the last rank's 100,000 coins". That ties the prize to being last, which is fragile once the player count can vary. I'll reword it to say Collect pays the prize of the player's rank, with 4th to 10th paying 100,000 coins. This is only a comment change here. I still need to check that the prize table really gives 100,000 across that band, and that `numPlayers` falls inside it, or the coin assertion further down will break.

The second test currently spins once before moving the server clock 24 hours ahead. I'll make it spin three times, matching the first test's three bets (`3 * model.GetBetAmount()`). That way its score and pending bet follow the same path as the first test. A test should pin down three things. The no-score player sits at rank `numPlayers`. Both UI surfaces show that same rank. The prize paid on Collect matches that rank's band.